The futures take-profit/stop-loss form still uses enum member names that no longer match the trade abstraction library the project now builds against. It references the old entrust-type value and the old buy/sell direction names. The form needs to compile and behave correctly again against the current library.

Right now the futures form adds its single "对价委托" entry to cbbProfitOrderType using ConditionEntrustType.Limit. When it builds a FuturesTosTrigger, it maps model.BuyOrSell of "买" to TradeDirection.Buy and everything else to TradeDirection.Sell. The shared GALMEZA trade and market enums have been renamed. The stock form and the common forms are being moved to the new names at the same time, for example ConditionEntrustType.RIVAL_PRICE and TradeDirection.NULL, so this file has to follow. I think the rival-price value is the right fit for the "对价委托" label, because the stock form uses that same value for the same label. The direction members appear to be upper-case BUY and SELL now.

The mapping logic itself stays as it is. "买" gives buy, any other value gives sell, and there is only one order-type entry. The comment about trigger.Type being Limit now reads wrong, and I should check how trigger.Type is set later in the method. I also need to look through the rest of the file for other old member names. A test should check that "买" produces BUY, "卖" produces SELL, and that the combo's only value is RIVAL_PRICE.